Applying the wavelet denoise to a short wave at a high rank fails. For example, a 256-sample channel at the top rank the dialog offers crashes instead of being filtered. A failed preview also leaves its trial step stuck in the channel's processing list. Short waves should denoise at any offered rank, and a preview should never change the channel's stored steps.

The wavelet routine pads the input up to a multiple of 1 << rank by reflecting it once: index i reads x[i] inside the wave and x[2n-2-i] past its end. That single reflection only reaches as far as 2n-2. When the padded length is larger than that, as with n = 256 and rank 10, the index goes negative and the read throws. I want the padding to keep mirroring as far as needed, so I fold i into one mirror period of 2n-2 first and then reflect. A one-sample wave would give a period of zero, so I clamp the period to at least 1, and every index then reads x[0]. Two samples give a period of 2, which stays in range.

The crash also exposes a problem in WaveLetPreview. It appends the trial deal, builds the channel, and only removes the deal afterwards. Any exception from BuildChn skips that cleanup and leaves the deal in place. Wrapping the build in try/finally makes the three lists always shrink back.

A test should run a 256-sample noisy wave at rank 10 and check that the first 256 output samples stay close to the clean signal. Rank 10 pads the wave out to 1024 and also reconstructs it less precisely, so the tolerance needs to be looser than in the long-wave case.